Feeding a pet with a pet snack from the pet info window does nothing. Emitting PetInfoEvents.FEED_PET_BY_PET_SNACK for a pet leaves the snack in the inventory and starts no feeding job. The game also treats a feeding job as the snack-paid kind only when its main price is coins, so a job priced in pet snacks is never recognised as one. The wanted result: when a player feeds their pet a snack, one snack is taken, the feeding job of the pet's house becomes the active contract, and PET_FEEDED_BY_SNACK fires for that pet. A test should hold this in place.

Today the pet info window can emit FEED_PET_BY_PET_SNACK with the pet as its payload. In the game context, though, the binding list ties ProfEvent.TRY_LEVEL_UP and the offer events to commands and ties nothing to this event, so the emit has no effect. Separately, JobEntity.IsHCPetFeeding returns true for a job tagged FEEDING only when its main price entity is GameEntity.Coins, and its doc comment says "paid in coins". The snack flow needs to find the house's feeding job paid in GameConstants.PET_FOOD, so with the coins check that job is probably never chosen even once a command handles the event.

My fix is to bind FEED_PET_BY_PET_SNACK to a feed-by-snack command in the game context, next to the other BindEvent registrations, and to make IsHCPetFeeding compare the main price against GameConstants.PET_FOOD, with the doc comment updated to say so. I could instead leave the coins property alone and add a second one for snacks. But the property's name already marks it as the special feeding variant, and nothing in the snack flow wants a coin-paid check, so changing it in place keeps one definition. I still need to look over its other callers, in case any of them really relied on the coin meaning. Handling the feed inside the window would also work, but that would keep the logic out of reach of the command bindings that the rest of the game uses, and a test could not drive it through the event.

The test has to build a realistic situation. It loads content for one collection item (the snack), one building whose job_ids point at a job tagged FEEDING and priced one snack, and one pet tied to that building. The pet's buildingID is set by hand, because in the game the build service leaves the pet with its house once the house is placed. The house has to be a real placed building with a contract queue. So the test brings up the scene managers on an inactive GameObject: grid, cells, operations, building manager, placement tool, road builder and sound manager. It activates them, runs a frame, finds a spot, places the building, attaches a UIBuildingControl, and asserts that City.Build returns 0.

Part of placement probably looks up SoundManager through service location and not through its static Instance. So SoundManager's Awake should also register itself with Services.Bind<SoundManager>().ToConstant(this). Without that, a test-created SoundManager would likely not be found. I should check that OnDestroy, or the test teardown, leaves no stale binding behind between tests. TestGame.Unload runs in Dispose, and that probably covers it.

There are edge cases I am not trying to settle in this test: a pet with no house, no snack in the inventory, or a house whose queue is already busy. Whatever the command does in those cases, the happy path has to stay intact. The test deposits exactly one snack, so an assertion of zero afterwards shows that exactly one was taken.

The test should pin down three things after the event is emitted: the player's PET_FOOD count is 0, the house's active contract is job 23000, and the PET_FEEDED_BY_SNACK listener, tied with Context.Game.Tie, received the same pet instance. Together these cover the context binding, the snack-price recognition and the notification, all through the public event and not by calling the command directly.